When a user closes the Vertragsstrafe form and chooses "Yes" to save, the save goes through but the dialog does not report a successful result, so the calling screen probably never sees OK and does not refresh. The duplicate-penalty check should also use the abnahmestellen currently held by the selection control, not a stale form-level list.

In the close-confirmation handler, the Yes branch returns whatever ValidateAndSaveData returns. On success that permits the close, but DialogResult is never set, so the form probably closes with a non-OK result. The caller probably treats that like a cancel and skips refreshing its data, even though the record was saved. I keep the existing contract: if validation fails, I return false so the close is cancelled and the user can fix the input. Only after a successful save do I set DialogResult to OK and return true. The No and Cancel branches stay as they are. Setting the result inside ValidateAndSaveData would be the wrong place, because a save that does not close the form should not change DialogResult.

In the validation, CheckVertragsstrafe is passed IDs from the form's _abnahmestellen field. That list can drift from what kundenAbnahmestellenAuswahlControl currently offers, so I read the IDs from kundenAbnahmestellenAuswahlControl.Abnahmestellen. I still need to check whether _abnahmestellen is used anywhere else. A test should confirm three things: a Yes with valid data yields OK, a Yes with invalid data keeps the form open, and an overlapping penalty is detected against the control's current list.